The sales preview crashes when the currency rate box is empty or holds text that is not a number. Instead it should stop quietly and not leave the progress bar on screen. The date filter also treats the end date as inclusive, so a row stamped exactly at the end boundary can land in the wrong period. The period should run from the first date up to, but not including, the end date.

Right now the filter string closes with "f_bill_date between @first_date and @end_date". BETWEEN is inclusive at both ends, so a bill dated exactly at @end_date is counted. If that value is the start of the next period, the same bill can also appear in the next run. I am making the range half-open, with f_bill_date >= @first_date and f_bill_date < @end_date, and the two dates still travel as parameters. I still need to check how @end_date is filled. If it holds the last day of the range at midnight, then the new bound drops that whole day, and the caller would have to pass the day after instead.

The rate is read with Convert.ToDouble(txtCurValue.Text), which throws on empty or non-numeric text. The currency handler writes "1" when it finds no rate row, but a user can still clear or edit the box. I am switching to double.TryParse. On failure I hide progressBar1, which is probably shown earlier in this method, and return before the worker starts. A test should pin down that bad text leaves no visible progress bar and starts no worker. It should also check that a bill exactly at @end_date is excluded while one at @first_date is included.